When saving or deleting a work audit record fails, the error handling tries to undo a pending insert or delete in the shared data context even when nothing is pending. That undo can itself go wrong or leave stray pending changes, so the next unrelated save may misbehave. The failure should be logged and return false, leaving the shared context consistent. Doc, Storage, Project, TempDefn, IPInfo and Schedule need the same fix.

Today the catch blocks in the insert and delete paths always run a compensating call on the shared DContext: DeleteOnSubmit after a failed insert, InsertOnSubmit after a failed delete. That is only right when the failure came from a submit that left this entity queued. If the exception is thrown before the entity was queued, or after the submit already went through, the compensating call is made for an entity with nothing pending. It probably throws from inside the catch, which would skip the CDMSLog call and the return false, or it queues a real change against a row that is already stored.

I could track a local flag for how far the method got, as TempDefn does with StatusDelete. But asking GetChangeSet whether this entity is actually in Inserts or Deletes reflects the real context state and needs no extra bookkeeping. I will use that check in every entity class with this pattern and keep StatusDelete in TempDefn alongside it. A test should force each failure point and check that the method returns false without throwing, that the error is logged, and that the change set afterwards holds nothing for this entity.